The OPENRemote diagnostic command does not follow the layout that other command classes in the diagnostics project use. Its usings sit inside the namespace, its members are expression-bodied one-liners, and its helper and variable names read differently from its sibling commands. Because it differs from them, reading the commands side by side is harder than it should be. I want this command brought into line with that style without changing its behaviour: the same command name and description, the same unknown-device warning, the same connection attempt, and the same console messages.

Right now OpenRemoteCommand puts its using directives inside the DanteDotNet.Diagnostics namespace, including DanteFacade.Browsing. It exposes Cmd as an expression-bodied property and declares the out variable inline in CmdCallback. It holds the connection result in a var. WarnIfUnknownDevice checks Device.GetAllValidDevices() for an exact Equals match on Name and prints a warning. The command then calls GetOrOpenConnectionToDevice either way. It prints a failure line if that returns null, and otherwise prints the device's current State. The behaviour is fine. The problem is only that the layout and naming differ from the other command classes, which I probably also need to bring into line, starting with PingCommand.

I'll move the usings above the namespace and put braces on their own lines. Cmd becomes a property with an explicit getter that builds the Cmd with its arguments on separate lines. In the callback I'll declare deviceName before the out call and type the result explicitly as RoutingDevice. That type needs PRIRORA.DanteDotNet.Routing to be imported. I'll also drop the DanteFacade.Browsing using and write DanteFacade.Browsing.Device in full at the one place it is used. Once the usings live outside the namespace, a bare Device could probably resolve differently or clash with a type from the routing namespaces. Qualifying it removes that doubt and makes it plain that the check runs against the browser's list, not the routing layer. For the same reason I'll rename the helper to WarnIfUnknownToBrowser. It is private, so no caller outside the class changes.

The edge cases must keep their current behaviour. Name matching stays string.Equals, which is ordinal and case-sensitive, so a name that differs only in case still triggers the warning. An unknown name still goes on to a connection attempt. A null result still returns early after the "Failed to open connection" line. The state line still reports the state at that moment, and the connection may still be in progress. I'll keep the comments that say the first two of these, reworded to suit the new names.

A test should pin down that the command registers as "OPENRemote" with the description "Open a connection to a remote device" and the mandatory device-name argument. It should check that an unknown name prints the warning and still attempts a connection. A failed connection should print the failure message. A successful one should print the "is now in state" line with the device's State.